An enum name on the wire that contains commas, such as "ExternalLicense,Other", is read today as several members combined into one value instead of being treated as an unknown name. Reading should accept only a single member name. Anything else should fall back to the enum's Unknown member, or fail when the enum has none, as with any other unrecognised name.

The reader first tries the text as a number with long.TryParse. Next it converts the text with PascalCase, calls Enum.TryParse with ignoreCase, and keeps the result only when Enum.IsDefined holds. Enum.TryParse accepts comma-separated lists and ORs the members together. Whenever the OR lands on a defined value, a list like "A,B" gets through as a combined value. The documented format is a single PascalCase name, so that result is wrong.

I considered checking the result after parsing, but Enum.IsDefined already runs and still lets these combinations through. The simpler fix is to refuse any text containing a comma before calling Enum.TryParse, so it drops to the existing Unknown-or-fail path. Numbers are checked earlier and don't change. I'll add a one-line comment saying why the comma check is there. Tests should show that "A,B" reads as Unknown, and fails for an enum with no Unknown member. They should also show that single names in each casing and numeric values still read as before.